Clicking a role's check box in the role grid adds the role but never takes it away again, because the row holds its own copies of roles. Toggling should work by role name, so a second click on an already-held role removes it.

Today AssignOperationToRole toggles membership in RoleViewModels with a reference check: it calls Any(x => x == roleViewModel) and then Remove(roleViewModel). The grid builds one check box column per role from the management view model and passes that instance as the command parameter. The row's own collection holds different instances of the same roles, so the reference check misses. The click then adds a duplicate instead of toggling off. The check box display already matches by name, so the display and the command disagree.

I switch the lookup to FirstOrDefault by Name and remove the instance that was found, not the one passed in. This matches what PermissionViewModel.AssignRoleToUser does. I keep it as a local lookup rather than overriding equality on RoleViewModel, which could affect other collections. I also add the OBNELIN.Shared using. A test should seed a row with one instance, call the command with a distinct instance of the same name, and check that the role is removed and nothing is duplicated.